When a bot has declared Sam and leads after its straight, it picks the wrong cards: instead of its triple of twos it leads a pair, or something else, which can ruin a winning declaration. It should lead the triple of twos before the remaining pair.

In AIController, the branch that is meant to lead a triple of twos loops over the length of SelectTriperCard(_listCard). Inside the loop, though, it tests and returns SelectDoubleCard(_listCard)[i]. So the Point == 12 check runs against pairs, and any match hands back a pair, never a triple. Indexing the doubles array by a count taken from the triples array is also unsafe when the two lengths differ. I'll make the loop read SelectTriperCard for both the check and the return value, and skip null entries, since that array probably has empty slots. I'm keeping the existing fallback to SelectDoubleCard(_listCard)[0] as it is, and not reworking the rest of the lead logic.

For the test, I deal the bot 4s through 8s, 2s 2c 2d, and Js Jd. The human dismisses the Sam button and passes each time. The test then asserts that the first panel shows the straight, then "2s 2c 2d". Finally it checks that the game ends as Sam with scores -20, -20, 60, -20.